The page content editor control never gets its editor set up: nothing builds its components or hooks up the editor's status, mouse and visibility handlers. Its custom toolbar button also does nothing. That button should insert media the same way the standalone HTML editor dialog does, so authors get the same behaviour in both places.

UsrCtrlPageContent holds the page and an HTML file path, and it has a Dispose override. It has no constructor, though, so InitializeComponent never runs. Handlers such as pinEdit_HTML_Status, AxPinEdit1_MouseDown and UsrCtrlLearnerGuide_VisibleChanged are probably defined in this file but are never attached. It also imports Common.MsgInfo, which it probably no longer needs now that the message managers sit under Common.MessageManager namespaces.

I will add a constructor that calls InitializeComponent. It will attach Status and MouseDown on htmlEditor, route CustomButtonClick to EditorIntegration.EditorMediaHelper.InsertMedia, then attach VisibleChanged on the control. The new FrmHtmlEditor dialog already uses that shared helper, so both editors insert media through one path rather than each keeping its own copy. The VisibleChanged handler's name is unclear for this control, but I will reuse it as it is. Each handler must be attached exactly once. A test should build the control, click the custom button, and confirm that media insertion runs.